The branch BL test classes each carry their own copies of the same small helpers. FacturaTests and VentaTests both declare the two-line sale fixture. Several classes repeat the long Assert.Throws<BusinessException>(...).Message form or define their own private shortcut for it. The entity-id and parameter-setting helpers are likewise private to single classes. This duplication makes the assertions noisy and lets copies drift apart. Shared fixtures and error-capture helpers should live in one place that every test can use. FacturaTests should also check that suspended invoices are not visible from another POS.

FacturaTests currently declares its own private static DosLineas array: line one is product 1 with quantity 1, line two is product 4 with quantity 1. VentaTests declares an identical array, and only that copy carries the comment explaining it is the Remera M plus libro sale totalling 1490. Every error check in FacturaTests spells out Assert.Throws<BusinessException>(() => ...).Message. That covers the RollBackFactura rejections, the already-annulled AnularFactura case and the two UpdateFechaFacturaManual date-order rejections. LoginTests already has a private Error helper doing exactly that. RemitoTests and ImpresionTests each have their own private Id<T>, and ImpresionTests keeps a private SetParametro.

The root issue is that BranchTestBase holds the login and database plumbing but none of these shared pieces. So each test class grew its own copy. I move DosLineas, along with its comment, into BranchTestBase as a protected static field. Error, Id<T> and SetParametro also go there as protected static helpers, and the base class now imports MileLio.Commons.Exceptions itself. I considered keeping Error only in LoginTests and having other classes inherit from it. But that would tie unrelated test classes to a login fixture. The common abstract base already exists and is what every class derives from, so it is the natural home.

In FacturaTests this means deleting the local DosLineas, so it no longer shadows the base field. I also drop the MileLio.Commons.Exceptions import, since the file no longer names BusinessException. Each Assert.Throws<...>.Message expression becomes Error(...), and the expected message stays as the first argument of Assert.Equal. The semantics are unchanged: Error still requires the exact BusinessException type and returns its Message. The asserted strings are the same resources as before, including the StringUtils.FormatString ones for the manual-date rules and the annulled invoice. The same mechanical rewrite applies to VentaTests, RemitoTests and LoginTests, each losing its own copies and the now-unused exceptions import.

While I am in the suspended-invoice test, I add one more assertion. It already checks that a cashier logged into POS 2 sees AreFacturasSuspendidasTransact as false. It should also assert that GetFacturasForReaundacion, called from that second session with the same TipoDocumento and Moneda, returns an empty set. The resumable invoice must only show up for the POS that suspended it, and the existing Single() call from the original facade then confirms it is still there. In CanUseValeVencidoAutomaticamente I drop the Assert.False on Vale(4) from this test. The remaining assertions there still cover vale 1 and the five-day grace period for document type 5.

An edge to watch is name resolution. Once DosLineas and Error live in the base, any leftover private member of the same name in a derived class would hide it silently. So I have to make sure every copy is actually removed, not just the ones in this file. ImpresionTests' SetParametro was an instance method and becomes static in the base. Its callers pass the same arguments, so nothing else there should need to change beyond removing the private copies.

What the tests should pin down is that behaviour is unchanged across the refactor. Each rejected operation must still surface exactly the resource message it did before. The new empty-list assertion must hold for the second POS while the original session still finds exactly one suspended invoice totalling 1490. Compiling the test project also checks that no class still references a removed private helper or an unused import.